Two marketplace jobs can be pointed at a node or endpoint by name: running a BTM in a marketplace, and calling the operations-support "all queries" procedure. When the name matches no configured node, the result should be a clear failure that names the node the user typed, not some unrelated error further along. We need both jobs to give the same error, "Marketplace node '<name>' is not configured.", as an InvalidOperationException, and we need a test that keeps this from regressing.

The test class already has a MarketplaceJobsRunner that runs business transactions such as ExecuteBtmInMarketplacesBusinessTransaction inside a marketplace domain set up by WithMarketplace, and it returns things like bt.Output.FileHashName for the success path. Nothing yet covers the case where the node name given to ExecuteBtmInMarketplaces (through Marketplace) or to CallOperationsSupportAllQueries (through NodeConfiguration) is not configured. Only the test side is in scope here, so I still need to confirm that the production lookup in both transactions throws the named InvalidOperationException, rather than returning null or trying to contact something.

I'm adding one runner method, ErrorsForNode, that runs both transactions for a single name and returns what each one threw. A small ErrorOf helper catches the exception and formats it as its type name followed by its message, and returns "no error" when nothing is thrown. Putting both results in one array means a single equality assertion covers both jobs. If it fails, the message shows which job went wrong and what it did instead. That works better than two Assert.Throws calls, which would stop at the first mismatch. I point the marketplace at a base address where nothing listens. If a transaction skips the configuration check and tries to call out, it fails with a connection-type error, and that shows up as a clear mismatch instead of passing by accident.

The test uses "Market South", a name with a space, to show that the message quotes the name exactly as given. It also supplies realistic secondary inputs, BtmName "ExportSuppliers" and a request identifier, so the only reason for a failure is the missing node. The assertion fixes both the exception type and the full message text for each transaction.